Importing the material dictionary or the machinery dictionary from Excel does not deal properly with rows whose code lies under no existing category. The check report should list such a row, and when the user chooses to import only the correct rows, that row should be left out while the valid rows go in. Today the two dictionary imports do not reliably do both. A bad row can end up in the dictionary, or go unreported, and an orphaned code corrupts the category tree. The result must hold after saving and reopening the module.

The Excel import classes in ExcelOpUtils_R give the material dictionary (CL_CLZD under CL_CLLBZD, ZDType.CLZD) and the machinery dictionary (JX_JXZD under JX_JXLBZD, ZDType.JXZD) their own table names and dictionary type. The shared checking code probably uses per-import markers to decide whether to apply the category check and whether to drop the rows it reports. The constructors of these two importers never set those markers. So the check probably does not fire for these dictionaries, or it reports a row but lets it through. The fix is to have each constructor declare what it is: FIsCLZDImport for the material importer and FIsJXZDImport for the machinery one. I prefer this to inferring the kind from CurrentZDType in the shared code, because the shared code already expects the markers and only their initialisation is missing. I still need to confirm that the filtering paths read them.

The frame template asks "数据已修改，是否保存？" through MessageBox.Show. A test cannot answer that dialog, and it bypasses MsgBox.Hook. I will route it through Braletor.GSP.WinForm.MsgBox.ConfirmDlgYesNoCancel so every prompt can be intercepted. Since the ModuleName caption argument goes away, that wrapper probably supplies its own caption.

The test runs once per module, MODULE.CLZD and MODULE.JXZD. ExcelOpUtils.FileHook writes a sheet built from CCLSystemFields or CJXSystemFields with two rows. One row has code 0103, which sits under category 01. The other has code 9901, which sits under no category. The hook stores the text of the AbortRetryIgnore dialog as the report and answers every dialog with OK. I still need to check that OK from the report dialog really means "import the correct rows" and not abort. After acImportExcel runs, the test asserts three things. The valid row can be located by MC. No row with BM 9901 exists. The report names the orphan row by its name. Then it runs acSave, disposes the frame, calls Restart(), reopens the module, and asserts that the valid row still carries BM 0103 and that 9901 is still absent. This shows the filtering reached the database, not just the in-memory table.

Edge cases to watch: the report must name the row rather than only count it. Resetting LReport at the start of each loop iteration keeps a stale report from the first module from satisfying the second. Disposing inside finally keeps a failed assertion from leaking an open frame into the next run.